The nomenclature page tests for accounts and document types fill type_id, pr_prih and doc_par with placeholder numbers such as "0" and "5". Those fields are optional, and the tests should also cover saving records with them left blank, as users often do.

The Accounts test passes "0" for type_idTextBox and "5" for pr_prihTextBox to AddListEditDelete. DocumentTypes passes "0" for doc_parTextBox. So the add, edit and delete cycle only ever runs with these fields filled in. A user who leaves them blank takes a path the tests never reach: the page has to turn an empty text box into a null or default value. That path can break without any test failing.

I change only the values given for these three fields to empty strings. The other arguments stay as they are, so the rest of the round trip is unchanged. I keep the same pages and helper rather than adding a separate blank-value test, because the existing flow already lists, edits and deletes the record. I still need to check that AddListEditDelete copes with an empty expected value when it checks the saved row, and that the pages' data sources allow nulls in these columns. The tests should show that a record with these fields blank can be added, shown, edited and removed without errors.